The digital contacts page and the RX group list pages have several faults. Importing contacts from a CSV file leaves the grid, the channel page's TX contact dropdown and the name/ID lists showing the old data. Deleting or inserting a contact row during an edit can write the edit into the wrong row. The ID duplicate check can use a stale ID after a contact's call type changes. Renaming a group list to a name that already exists leaves the rejected name in the text box. I want these fixed and covered by tests that drive the UI the way a user does.

Right now the contact import handler in the main form constructs a fresh `FormConnect` over `listContacter` and throws it away. The page the user sees is never told the list changed. Its grid keeps the old rows. The shared `FormMain.name`, `linkerid` and `linkertype` lists keep their old contents. The channel page's `cbb_TxLinker` items stay as they were, and channels can still point at contacts that no longer exist. The existing `frmlinker` needs a way to rebuild everything from the current list. That means clearing and refilling the grid, renumbering `Contact_Index`, and rebuilding the name, ID and type lists and the dropdown with "无" or "Off" first, depending on language. The import handler should call that instead of building a new form.

Rebuilding the grid clears its rows, and ending an active edit during that rebuild fires `dgv_linker_CellEndEdit`. That handler writes the cell value back into `datalinker` at the current row index, which by then refers to a different contact. I'll add a flag that `CellEndEdit` checks so it doesn't write back while a reload is in progress. Delete and insert have a related issue. They remove or insert at the current row index while the current cell is still set, so the edit end can fire against shifted indices. I'll capture the index, set `CurrentCell` to null so the edit ends first, and then remove or insert at the saved index. After a delete, channels whose TX contact was removed already fall back to `contacterNone`. Removed contacts probably also need dropping from group lists, which calls for a small cleanup step.

In the call-type branch of `CellEndEdit`, `linkertype` is updated but `linkerid` is not. Switching a contact to all call masks its ID to asterisks, and switching back restores a real ID. In both cases `linkerid` keeps the old value, so a later ID edit on another row is checked for duplicates against a stale ID. One assignment after the type update keeps the list consistent.

On the group list page, `tb_callGroupname_Leave` always calls `changetext` and ignores what it returns. Leaving the box without changing anything still goes through the rename path. A rejected duplicate name stays in the text box even though the tree and the data keep the old name. I'll skip the call when the text equals the tab's `Parent.Text`, and restore `Parent.Text` when `changetext` rejects the name. The duplicate check in the main form also needs a look. It gathers sibling names from `tmp1.Nodes`, one level away from where the group list nodes sit, so it should read `tmp2.Nodes`.

The tests should drive everything through clicks and a helper that selects a cell, begins an edit, sets the editing control's text and ends the edit. For contacts they should check that add, insert and delete keep `listContacter` and `cbb_TxLinker` in the same order. They should check that deleting the contact a channel uses resets it to `contacterNone`, and that a rename shows up in the dropdown and survives save and reopen. Another test should cover the messages for a duplicate alias, a duplicate ID and a second all call. The third should be a CSV export followed by import, through both the menu and the page button, after the data has been changed in between, checking that names, IDs, types and `Contact_Index` come back.

For group lists I'll test adding lists and members, renaming, rejecting a duplicate name with "名称已存在", moving between lists, deleting, save and reopen, and a CSV round trip. That last check should assert that imported members are the same objects as the entries in `listContacter`.